The boss scripts use throwaway local names that make the code hard to follow. In Ten_Boss, the tween targets are called `a` and `a2`, the saved Rigidbody constraints are `rid`, the particle main module is `av`, and the item loop variable is `i`. The base Boss class has the same problem with `aa` and with loop variables `h` and `skill` that hold combos. I want these renamed to say what they hold, so the skill, transformation and death code can be read and maintained without tracing each variable back. Behaviour, timings and damage must stay exactly as they are.

In Ten_Boss the third skill spawns one blade (skillthreepre) or two (skillthreepre_two, plus a second copy turned 180 degrees). For each blade it reads localScale.x into a local, sets the scale to zero, and tweens back up to that stored value with DOScale over 1 second. It then rotates the blade 180 degrees over 2 seconds. The stored value is the blade's target size, but it is called `a` or `a2`. The nearby comment points out that only the x scale is kept. With a name like `a`, that detail is easy to miss. I'll call them `fullsize` and `fullsize2`. Both blades in the two-blade branch are declared in the same scope, so they need distinct names. The one-blade branch is a separate scope, so it can reuse `fullsize`.

During the black hole phase change, the boss stores `rb.constraints` in `rid`, freezes everything, and restores the stored value in the OnComplete of the shrink tween. The restore sits several nested callbacks away from where the value is saved. At that point `rid` tells the reader nothing, while `savedConstraints` makes the pairing obvious. The particle main module `av` becomes `outerMain`. It belongs to child 0, and the comment calls those the outer particles. `currentColor` keeps its name, since it already reads fine. The death loop over `ItemManager.Instance.haveitems` uses `i`, which reads like an index. I'll rename it to `haveitem` so it matches the collection. The enemy_death check and the itemPower call stay as they are.

Boss, the base class, has the same pattern. The `aa` value holding the parent's lossyScale becomes `parentScale`, and the disCount division is unchanged. In the cooldown loop and in the combo selection, the variables hold bossCombo objects but are named `skill` and `h`. That clashes with bossskills, which really are the skills. I'll rename them `combo`, and rename `nowskill` to `nowcombo`. The counter `i` in the for loop over bossskills really is an index, so it stays.

A shared rename helper won't work here. These are local names inside lambdas and coroutines, and tools can miss captured variables or stop at scope boundaries. So I'll do each rename by hand and check that every use inside each closure is updated. The risk that matters most is shadowing. The new name `combo` in the selection method must not collide with anything else in scope. The cooldown loop and the selection loops sit in different methods, but I still need to check that neither method already has a field or local named `combo`, `nowcombo` or `parentScale`. Ten_Boss has a similar risk for `savedConstraints`, `outerMain` and `haveitem`.

Nothing outside these methods reads these locals, so no callers need to change. Subclasses of Boss probably don't touch these locals either, but I'll still search the project for `nowskill` in case anything refers to it by name. The comments should still make sense, because they describe behaviour rather than variable names.

For checking, nothing should change at all. Here is what to check in a play session or test. Skill three blades grow from zero to their prefab x scale in 1 second and then sweep 180 degrees. In the two-blade case each blade uses its own size. Constraints go back to their saved value after the black hole closes. enemy_death items still fire once on the kill. Combo selection still prefers shortAttack combos, and cooldowns keep ticking.